The schema reader for MySQL/InnoDB breaks on some real databases. Table names longer than a fixed number of characters come back cut off, so indexes get matched to the wrong or a missing table. Reading columns whose maximum length is very large, such as long text or blob types, fails outright because the value does not fit in an int. In the generated create-table SQL, a column's default value is not written as a proper default clause. Long names, huge column lengths and defaults should all come through correctly so the generated SQL can be used as is.

The index query splits INNODB_SYS_TABLES.name on the '/' into dbname and tbname. For tbname it uses substring with a fixed length of 20 after the slash, so any table name longer than 20 characters is truncated. Whatever later matches tbname against real table names then silently misses those tables. MySQL's substring with only a start position returns the rest of the string, so I drop the length argument rather than picking a bigger number that would fail again on some longer name.

In both column loops, the create-table builder and the one near the procedure-parameter query, ll_length comes from int.Parse on field 12. For long text and blob types that value is larger than int.MaxValue, so int.Parse throws and the whole read fails. ll_length is an int and is used further down, so changing its type would spread through the file. I parse the value as a long and clamp it to int.MaxValue before the cast. Lengths that fit stay exactly as they are, and only oversized ones are capped. Whatever prints these lengths into SQL for large types still needs a look, because a capped value should not end up as a literal length in DDL. ll_prec and ll_scale stay parsed as int, since precision and scale are small.

In the create-table loop, ls_deflaut currently takes the raw string from field 19 and appends it without a keyword, so the SQL never contains a real default clause. I build it from field 20, prefixed with " default ", then add field 19 after a space, and each part is skipped when its field is null. ls_desc also reads field 20, so I need to check the column order of the query to be sure field 20 really holds the default and field 19 the part that belongs after it. If the order is different, the comment and the default would get mixed up. The second loop keeps reading ls_deflaut from field 19 unchanged, and I should check whether it needs the same treatment.

Tests should cover a table name well over 20 characters and confirm that it comes back whole. They should read a longtext column without throwing and check that its length is capped at int.MaxValue. They should also check that a column with a default produces "default <value>" in the generated SQL, while a column without one gets no default clause.